Deleting a category removes it even when one of its configuration items has approvals. That item is refused and left behind without its category, yet the user is told the category was deleted. The whole deletion should be refused instead, with the item kept and the user told why.

Today DeleteCategory walks the category's products, then its configuration items, calling DeleteConfigurationItem on each. It ignores the OperationMessage that comes back. An item with approvals is refused, but the category is still deleted and saved by the single SaveChanges at the end. The controller then always shows "Kategorie byla smazána." So the item survives pointing at a category that no longer exists.

I'll have DeleteCategory return an OperationMessage. On the first unsuccessful item message it returns that message before reaching SaveChanges, so none of the pending deletes are saved. Otherwise it returns a success message. The interface changes to match, and the controller shows whatever message it gets back. A test should insert an approval on an item, delete its category in a fresh context, then reload the item and check its field value is still there.